This view model, like several others, calls ProcessRequest with named options such as isTopPriority and canShowOfflinePopup that the helper probably does not accept, so the project fails to build. These calls should compile and keep their current request and error-handling behaviour.

Here the HasAnyLongTermBookings check passes isTopPriority: true. The favourite toggle passes canShowOfflinePopup: true alongside its errorMessages dictionary. The same pattern shows up elsewhere with showLoadingIndicator, failOnNetworkOrServerError, showRetry and isRepeat. One call even names the delegate parameter function instead of func. My reading is that ProcessRequest probably takes only the delegate and, optionally, a status-to-message map. I still need to confirm that against its signature. One option is to add these flags to ProcessRequest. I won't, because nothing in the callers suggests what they should do, and the surrounding comments already describe failure handling through response.IsSuccessful.

So I drop the unsupported named arguments and keep the delegates and errorMessages as they are. Two behaviours must hold, and a test should pin them down. A failed long-term bookings request still counts as none, so the CTAs stay visible. A Conflict on the favourite update still shows the translated "already favourited" message. Apart from that, the main check is that the build succeeds.